The Mould Doctor grid control no longer builds against the current `SellatorBase` enumerations and `Zone` type. It still refers to sensor-state, diagnostic-mode, zone-diagnostic-status, tool-diagnostic-status and operation-mode members by names those enums no longer use. The surrounding forms and the CAN processing code are being moved to the current names too.

The control needs to compile again and keep drawing the same things:
- temperature or POL/FB text in the temperature column
- the red marker
- live versus stored diagnostic values
- the coloured status cells
- the footer prompts

It should do this against the enums as they are now defined.

Right now `SellatorMouldDoctor` draws its grid from a zone's state using enum members like `eSensorState.Connected`, `Polarity` and `OverCurrent`. It also uses `eSystemDiagMode.sdOn` and the `eZoneDiagStatus` members `OverRange`, `OverCurrent`, `CurrentWasOK` and `NoWarningsFoundYet`. The footer uses `eToolDiagStatus.waitForStart` and `eOperationMode.opDiagnostic`. The `RequestIsColumnEditable` event types its zone parameter as `Protocols.Zone`. These identifiers probably no longer exist in `SellatorBase`. Other files moving in step suggest the enums now use names like `RegulationZonesOn`, `DiagnoseStarted` and `DiagnoseStopped`. So this file is out of step and needs the same treatment.

The job is mapping each old member to the current one with the same meaning. For the sensor state:
- `Connected` becomes `seNoError`, so the temperature value is printed.
- `Polarity` becomes `seReverseConnect`, which still shows `GetSensor_POL`.
- `OverCurrent` becomes `seSensorBreak`, which still shows `GetSensor_FB`.

The red-marker condition keeps its shape. An active zone without a parallel partner is flagged when it is not `seNoError`. An inactive zone is flagged when it is not `seSensorBreak`. Every place that asks whether diagnostics are live now compares against `eSystemDiagMode.DiagnoseInProccess`. That covers the ampere/work choice, the ohm value, the "Test" cell and the empty OK cell. The odd spelling of that name is whatever the enum declares, so I use it as declared.

For the zone diagnostic status:
- `OverRange` maps to `zde11`, which gets the questionable-current brush and the yellow warning.
- `OverCurrent` maps to `zde12`, which gets the bad-current brush.
- `CurrentWasOK` becomes `zdePart1NoError`.
- `NoWarningsFoundYet` becomes `zdePart2NoError`.

The footer's wait state becomes `eToolDiagStatus.DiagNotDone`, and the operation mode becomes `eOperationMode.DiagnoseStopped`. The comment above the footer still talks about "diagnostic operation mode". With `DiagnoseStopped` the prompt appears when diagnosis is not running. I should check that this is the intended state before trusting the comment.

I could add aliases or a translation layer, but that would keep two vocabularies alive in a codebase that is clearly settling on one. Using the enum members directly matches what the other files are doing. Dropping the `Protocols.` qualifier on `Zone` in the event signature follows the same reasoning. The loop code elsewhere already writes plain `Zone`. Any handlers of `RequestIsColumnEditable` still need a look so their signatures agree.

One oddity stays as it is. Two `Case` clauses in the status `Select` combine an enum member with Boolean conditions using `And`. That yields a computed value rather than a guarded case. I am only renaming here, but that construct needs its own look. The two new codes `zde11` and `zde12` are less self-describing than `OverRange` and `OverCurrent`, so I need to confirm that they really carry those meanings.

A test should render the grid for zones in each sensor state and check a few things:
- the temperature column shows a number, POL or FB.
- the red marker appears under the right active/inactive conditions.
- toggling `SystemDiagMode` between `DiagnoseInProccess` and another value switches between live and stored current, work and ohm values.

It should also cover each diagnostic status colour and text. For the footer, `DiagNotDone` together with `DiagnoseStopped` should give the START prompt. Any other tool status in that mode should give "Prüfung beendet.". Other operation modes should give no footer text.